In the sbt dependency-tree edge parsing, the local variable that holds the captured "evicted" regex group is named `isEvicted`. That name reads like a boolean, but the value is a string. The name should show what it holds so the eviction check is easier to read and less likely to be misused.

In the edge-parsing loop, each regex match yields source, target and the "evicted" group. The evicted group is stored as a string in `isEvicted`. Later, `root.Evicted` is set to whether that string is non-empty. The `is` prefix suggests a bool, so a reader could misread `root.Evicted = !string.IsNullOrEmpty(isEvicted)` as a double negation or assume it is already a flag. I'm renaming it to `evictedAttribute`, which says that it holds the raw captured text.

I considered converting to a bool at capture time instead. A rename is the smallest change, though, and it keeps the non-empty check next to where `Evicted` is assigned, beside the comment about the latest edge overwriting it. The variable is local, so nothing else needs updating. Behaviour is unchanged: self-edges are still skipped, and `Evicted` still comes from the last edge leaving each source. Existing tests should pass unmodified.